Several physics and navmesh queries pass a bare -1 as their layer or area mask. The magic number hides the intent, which is "every layer" or "every area". Replace these with the engine's named constants so readers understand them immediately and the behaviour stays the same.

In the Cigarette coroutine, after a random wait of 15 to 29 whole seconds, a fire spawns only if all of these hold: the cigarette is not held, a 30% roll passes, nothing overlaps a 0.7-radius sphere one unit above it, and no sprinkler is within 15 units. The overlap test calls Physics.CheckSphere with -1 as the layer mask. That means all bits are set, so every layer counts. Physics.AllLayers has that same value and says what it means. Worker has the same pattern: its NavMesh.SamplePosition calls for pump positions, boxes, fires and dirt all pass -1 where NavMesh.AllAreas is the named equivalent.

This is a readability change only. I am not narrowing any mask, because that would change which colliders block a fire and which navmesh points workers accept. Since the values are identical, there are no edge cases. A test only needs to confirm that fire spawning and worker target selection behave exactly as before. It is also worth grepping for any remaining -1 mask arguments elsewhere.